The link collection interface in the PowerINSPECT interop can only be walked with foreach. It gives no way to get a single sequence link by position. Add-in code that needs a particular link has to enumerate the whole collection. Callers should be able to index the collection directly.

Right now the links collection interface declares only GetEnumerator at DispId -4. That method is marshalled through EnumeratorToEnumVariantMarshaler, which is what makes foreach work. There is no default member. From .NET, a caller cannot ask for the link at a given index, even though the COM object probably exposes a default Item at DispId 0. I'll add a get-only indexer taking an [In] int Index that returns ISequenceLink marshalled as an interface. It goes at DispId 0 with InternalCall; the feature collection indexer also sits at DispId 0 but has no InternalCall. Declaring it as an indexer instead of a get_Item method gives callers normal bracket syntax, and DispId 0 maps it to the COM default property.

The class that implements the interface, LinksClass, needs the matching virtual extern indexer or it won't satisfy the interface. The vtable slot order matters, so the indexer should probably come after GetEnumerator, as in the feature collection. Whether the index is zero- or one-based comes from PowerINSPECT, which still needs a look. A test should fetch a link by index and compare it with the same position from enumeration.